The landing animation layer always plays at full weight, whatever the impact force, so soft and hard landings look the same. Also, once a trick grab completes, the "grabbing" effect stays on alongside the "grabbed" effect. Landing weight should scale with impact force, and only the grabbed effect should show.

In `Land`, the ratio is `(collisionForce - minCollisionForce) / (maxCollisionForce - minCollisionForce)` plus `minCollisionForce`, then `Mathf.Clamp01`. The comment even admits it: with min 2, max 10 and force 6 the result is 0.5 + 2, which clamps to 1. Adding the minimum after normalising pushes the ratio past 1 across nearly all practical forces, so `SetLayerWeight(1, ratio)` is effectively always 1. I'm dropping the addition so the value is a plain normalisation between the two limits. `Mathf.InverseLerp` would give the same result, but the explicit form matches the comment. I'll keep the clamp: forces below the minimum give 0, which skips the fade loop, and forces above the maximum give 1. Equal min and max would still divide by zero, so the configured values probably need a look. A test should check that 2/10/6 gives 0.5, that a force below min gives 0, and that a force above max gives 1.

In the branch that sets `trickyJump`, the grabbing effect is switched on together with the grabbed effect. It should be switched off there instead, since the grab has finished.